In the stock-area transfer window, several private helpers (setOrgDt, addData, detData, checkData, redioCheckData, saveData) take a boolean parameter called isType. The name says nothing about what the flag means. In every one of them, true means "act on the first grid and its controls" and false means "act on the second". Readers keep going back to the XML doc comments to work this out. Please give the parameter a name that states its meaning, and update the doc comments to match. Behaviour must stay exactly the same.

Each of these helpers is written twice over inside one method, and a single boolean picks the half. When the flag is true, setOrgDt fills txt_invNumber_1 and points cbo_library_1 at the allowed target list. addData reads cbo_orgDt_1, redioCheckData reads dataGrid1.SelectedItem, and saveData works on lst_Kw_Fz1 and passes it to stockTpUBll.InsStockTypeUpdate. When the flag is false, the same work targets the "_2" controls and the second list. The flag is called isType in all of them, which suggests some kind of category rather than a choice of panel. The only explanation is in the Chinese doc comments, which say true means the first Grid.

The cause is naming and nothing else, so the fix is a rename. I am choosing isFirstGrid because it answers the question a caller is really asking: which of the two panels is this for? Another option is to replace the bool with an enum, or to split each method into a "1" version and a "2" version. The code's own structure hints at both. But either one would change the signatures that the event handlers call and would copy a lot of logic, and the request is for clarity with no change in behaviour. A descriptive bool keeps every call site as it is, because C# positional arguments do not depend on the parameter name.

Scope is every method that has the parameter: setOrgDt, addData, detData, checkData, redioCheckData and saveData. In each, every use inside the body changes: the branches in setOrgDt for 1001, 1002, 1003 and 1004, the final branch that sets the combo's source, and both checks inside saveData. The XML <param name> entries have to change at the same time. If they don't, the compiler warns that the doc refers to a parameter that no longer exists, and the docs lose their meaning. I am leaving the comment text itself alone. The saveData description talks about btn_save1 and btn_save2 rather than grids, but that is still consistent, since button 1 goes with grid 1.

I have to watch for shadowing and collisions. If any of these methods already has a local or field named isFirstGrid, the rename would quietly change which variable is bound. I'll search the class before renaming. Named-argument calls such as `isType: true` would break at compile time, so I will grep the project for "isType:". I expect none, because these are private methods called from this window's handlers. Other methods in the class that also use an isType name but have a different meaning should not be touched. That is why I'm renaming per method and not with a global find-and-replace.

Nothing else needs to change. The XAML binds to the controls and handlers, not to private method parameters. The calls to the service and the BLL are made the same way.

Checking is mostly a matter of compiling cleanly with no new doc warnings. A behaviour test, if this window is ever tested, should confirm three things for both values of the flag. First, that setOrgDt with "1001" fills the matching stock textbox and offers only 1002 as a target. Second, that "1004" leaves the target combo with an empty source. Third, that saveData(true) writes lst_Kw_Fz1 and not the second list. Those results should be the same before and after the rename.